The idle-gold reminder test in the services tests spends most of its time tapping, for up to 300 rounds, until 25 gold is available, and then buying the first sidekick through the menus. It only needs a sidekick already owned. The fixture's cleanup also hides the base Dispose instead of extending it. The test should start with the sidekick already levelled, and cleanup should chain through the base class's disposal.

ServicesTests declares IDisposable again and defines `public new void Dispose()`, which clears `MSDK.houstonKeyOverrides` and then calls `base.Dispose()`. This works only because the class re-lists the interface, so xUnit reaches the hiding method. Anyone who disposes through a GameRun reference would skip the override clearing. To fix this properly, GameRun's Dispose has to be virtual. That probably means a change in the base class, which I still need to check. Once it is virtual, ServicesTests can use `override` and drop the repeated IDisposable from its declaration.

PauseSchedulesIdleGoldRemindersAndResumeCancelsThem calls BuyFirstSidekick. That helper reads `goldText` after each tap and a 0.1 s wait, loops until gold reaches 25 or 300 iterations pass, opens the sidekick menu, levels the first item, and asserts "lvlText: 1". None of this is what the test is about. It is slow, it depends on gold pacing, and if 300 taps are not enough it fails with an unrelated message.

Instead, I call `Seed("sidekick_model_0", "\"level\":\"1\"")` before PlayToMain so the save already holds a level-1 sidekick. I should confirm that Seed writes under that key and in that format, and that the sidekick model reads it when the game boots. With that done, BuyFirstSidekick has no other callers and can go. The test should still show that pausing schedules the idle-gold reminders and resuming cancels them. If the seeded sidekick were ignored, that result would probably change, so the test itself exposes a seeding failure.